The UI scripts carry leftover temporaries and vague names such as `tex`, `tmpTex`, `arr`, `ind` and `stageNumber2`. These make the texture loading and layout code harder to read than it needs to be. Tidy them up without changing any behaviour, so later edits are less error-prone.

In DailyItem, `LoadTextures` stores 0.7 in a local `waitTime` that is used only once, in `WaitForSeconds`. The contents setup pulls the dummy texture into `tex` only to assign it to `gotTex.texture` on the next line. Neither local adds meaning, so I inline both. Behaviour stays identical: the same 0.7-second wait, and the same `TextureIDs.Dummy` texture goes onto `gotTex` before the click handler is attached. I keep the comment about an empty `currentTexturePath` as it is.

This is part of a broader naming pass. In ClearedBonus, the abbreviated and `tmp` names become `loaded`, `textureIndex`, `bonusTexture` and `dummyTexture`. In UIStageNumberBuilder, `stageNumber2` and the reused `stageNumber` are confusing, so I rename them so the container and the digits are clearly distinct. I leave the fallback index logic and the layout math untouched. There is no new behaviour to test. A quick check that the daily item still shows the dummy texture and still responds to clicks after the delay is enough.